Two test files each carry their own private helper for starting a new game from the main menu. They have drifted apart. One takes a player name and a full button name, starts by switching to the Menu scene, and waits 2 frames afterwards. The other always uses "Hero", relies on the Play having been opened on the Menu scene, and waits only 1 frame. Starting a game should be a single shared operation on the test driver, taking a name and a class such as "Warrior", "Wizard" or "Rogue". Every test would then start games the same way, and a fix to the menu flow would only need making once.

Right now the gameplay tests have a static NewGame(playerClass). It builds a Play on "Menu", clicks NewGameButton, types the fixed name "Hero", clicks the class button and PlayButton, then runs "frames 1" and returns the Play. The save/load tests have their own NewGame(play, name, classButton). That one first runs "scene Menu", takes the whole button name such as "WizardButton", and finishes with "frames 2". Both helpers click through the same menu, but the names passed in and the number of frames waited differ.

I'll move this onto Play itself as an instance method NewGame(name, playerClass). It will use the stricter of the two flows: "scene Menu" first, then "frames 2" at the end. Running "scene Menu" makes it safe to call on a Play that is already inside a game, and the save/load tests depend on that. The class argument becomes the bare class name, and the method adds "Button" itself. That matches the gameplay helper and reads better at the call sites. Keeping a static factory that returns a Play would not work for the save tests. They build Play with extra arguments, for example new Play("Menu", 3), so creating the Play has to stay with the caller.

In the gameplay file, the three callers change to open a Play on "Menu" in their using block and then call play.NewGame("Hero", cls). That covers the Rogue spread test, the Warrior/Wizard stats loop and the Wizard slots test, and the static helper goes away. In the save file, the callers switch to passing "Wizard" or "Rogue" and lose the private helper. One behavioural edge remains. The gameplay tests now get an extra frame and a redundant scene load. Tests that count bullets or read fresh stats right after starting are probably unaffected, but the Rogue test's Assert.Single on flying bullets deserves a look.

The existing tests cover the new method. The stats test checks the health, mana, strength and weapon for the Warrior and the Wizard, which pins down that the class button actually gets pressed. The save tests check that the name and class survive a save and reload.